In the drain-rock setup code, the Text label created for a draining rock sits in a local called `go`, and its type is written out in full as `UnityEngine.UI.Text`. Both make the code harder to read. The variable should have a name that says it is the drain label, and the type should be written the short way like elsewhere, with behaviour unchanged.

Right now the method declares `UnityEngine.UI.Text go = null`. Further down, it instantiates `uiDrainItemText` into that variable. It then names it after the rock's position, parents it under `canvas.transform`, disables it, and passes it to the new `Rock` as `DrainingLabel`. The name `go` reads like "GameObject", but this is a Text component, so it misleads. The cast already uses the short form `(Text)`, so the `Text` type must already resolve in this file. That means I can shorten the declaration with no other change.

I'll rename the variable to `drainText` at the declaration and at every use: the Instantiate assignment, the `.name` assignment, the `transform.parent` line, the `enabled` flag, and the `DrainingLabel` initializer. This is a pure rename within one method, so nothing outside it is affected. The one thing to check is that no other local in the method already uses `drainText`. Behaviour is the same, so no new test is needed. A test that places a rock and checks its hidden label, named by position under the canvas, would cover this code.